The music tests only cover the traced, sound-off lap run. Nothing checks that a live session picks up a piece the player drops into the data folder's Music directory and reports it correctly. A 16-bit stereo WAV written by the game's own writer should load at startup, and the log should give its sample rate, channel count and duration, so a regression in local-piece loading gets caught.

The existing test starts a batchmode run with -musicLaps 1, -musicTrace and -audio off. It then checks from the CSV that the riding state shows 0.00 and that column 8 takes only the values 1 and 2. Loading the player's own piece from disk is not covered anywhere. I'll extend this test rather than add a new one, because it already has a player run and a temp directory. I'll rename it to say it also covers the live-session read. I make a Music folder under a fresh temp directory and use that folder's parent as the data root. There I write ride.wav with WavWriter at 48000 Hz, 2 channels, with the last argument false, which I take to mean 16-bit rather than float, as the comment says. The content is 96000 sine samples.

Then I start PlayerRun with -noMenu, a 60 limit, the data directory, and "the local piece is ready" as the line to wait for. I assert on the exact log line, including "48000 Hz, 2 ch, 1.000 s". That pins down the rate and channel parsing. It also pins the duration: 96000 interleaved values divided by 2 channels at 48000 Hz comes to one second. So the frame count has to be computed per channel and not from the raw value count.